When the chasing event's configured dates run from December into January, the board does not come back in January, even on a Monday. A span that crosses the new year should count as one span, so the chase shows on Monday to Thursday within it.

The existing test only checks days in mid-December against the shipped config, so it never reaches a date range that wraps past the year end. I expect the in-range check compares the month-day of today against start and end as plain bounds. That works when start comes before end, but probably rejects every January day when start is 12-01 and end is 01-31. The fix in the game code should treat a start later than the end as wrapping over the new year, not just swap or reorder the bounds.

To test it I need a host that reads a different ChasingConfig, so RunHostOn gets a folder argument and every caller but the new one passes AppContext.BaseDirectory. HostWith copies the built host and replaces one Resources table with given text. The test saves a player at stage 12 and runs on 2027-01-04, a Monday, with dates 12-01 to 01-31. It then asserts ChasingBoard appears in the UIHud. I also rename the test to say the board shows only within its dates.